The Settings page has three drop-downs (theme colour, language and app font), and each one is built by its own copy of nearly the same code. The copies have drifted apart. They work out the selected entry in different ways, and they react differently when the selection becomes empty: the language and font boxes then quietly reset the saved value, while the colour box keeps it. I want all three to behave the same way. Only a real pick by the user should change a setting, and a saved font that is no longer installed should show as the default entry.

Today each of the three settings builds its own ComboBox with MinWidth 200. Each fills it with ComboBoxItems whose Content is the label and whose Tag is the key, then sets SelectedIndex its own way. The colour box looks up ThemeCatalog.Get(settings.ThemeColor) in a list copy of ThemeCatalog.Colors. The language box uses Array.FindIndex over AppLanguages.Choices(). The font box adds a leading default item and uses IndexOf on FontChoices plus one. Their SelectionChanged handlers all read the key back through SelectedTag, but each has its own fallback. For colour, a missing tag keeps the old value. For language, a missing or empty tag becomes null. For font, a missing tag becomes the empty string.

That last point is the real inconsistency. If the box ever reports no selection, the language and font settings are reset to their defaults even though the user picked nothing. Three hand-built copies of the same control is also how these differences crept in. The font box's plus-one offset is easy to break, and it only shows the default for a missing font because IndexOf happens to return -1.

I'll add one small static helper. It takes an array of (Key, Label) pairs, the current key and an apply callback, and it returns the ComboBox. It finds the selected index with Array.FindIndex on the key. In the SelectionChanged handler it calls apply with the key read from the choices array at SelectedIndex, and does nothing when the index is negative. Reading from the array instead of casting the Tag back removes the need for SelectedTag here. The Tag is still set on each item, which costs nothing. I prefer this to keeping SelectedTag and patching each handler's fallback, because the negative-index guard then lives in one place and covers all three drop-downs.

The call sites become short. Colours map to (Id, Name) pairs, with the current value taken as ThemeCatalog.Get(settings.ThemeColor).Id, so an unknown saved colour still resolves through whatever Get returns. Languages pass Choices() directly, with settings.Language ?? "" as the current key, and the callback turns an empty key back into null so "system language" is still stored as null. Fonts get an explicit ("", default label) entry followed by each family as both key and label. The current key is settings.AppFont only when FontChoices contains it, and "" otherwise, so a family that has been uninstalled shows as the default entry on purpose instead of by accident. I'll note that in a comment. The early return when FontChoices is empty stays as it is, so the list is never just the default entry alone.

A few edge cases remain. If a language key matches nothing, FindIndex gives -1, the box opens empty, and nothing is written until the user picks. Showing the default font for a missing family does not rewrite settings.AppFont by itself, since only a selection change calls apply, although I should check whether setting SelectedIndex during construction could fire the handler. It shouldn't, because the handler is attached afterwards. Once this is done, SelectedTag may have no callers left. I need to check the rest of the class before removing it. RestartCard and Lines take the returned ComboBox exactly as before.

A test should check several things. Picking each entry writes its key, and for language the empty key is stored as null. A saved font that is not in FontChoices opens on the default entry and leaves the setting unchanged. Clearing the selection, or a SelectedIndex of -1, writes nothing. The initial selection matches the saved value for all three drop-downs.